The AssignmentMode enum has piled up many alias names for the same four modes, such as OnlyMissing, NullOnly, InvalidateInvalid, OnlyERM, All and NotAssigning. Callers each use different ones, which makes the code hard to read and search. Every caller should use the one canonical name for each mode, and the aliases should go.

Right now the enum defines None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. It also defines a long list of aliases that are set equal to those four. Behaviour is the same whichever name a caller uses, but the callers are scattered across them. In this dialog property the default is NotAssigning, and the three radio buttons map to UpdateAllExceptMeasured, AssignOnlyMissing and UpdateAll. The level adjusters use OnlyMissing, InvalidateInvalid, OnlyEmpty, OnlyERM and All. The profile commands use NullOnly and AllValues. The assign commands compare against NoAssignment and NotAssigning. I could keep the aliases and mark them obsolete, but a clean cut is more honest. Because every alias has the same value as its canonical member, moving callers over changes no logic.

So I remove the aliases and update every caller, including comments that name the old values, such as the one about "NotAssigning remains only if no radio button is checked". Any file I miss will fail to compile, which is a useful check. Other files probably still reference aliases and need a search. A test should pin down that each radio button returns its canonical mode and that the unchecked state gives None.